The anti-addiction handling in the login flow reaches the shared error-reporting helper through an `SDKBase.` namespace prefix. Inside `namespace LORRAREN` that qualified name no longer resolves to the helper the rest of the project uses. The "exit the game" notices therefore depend on a path that is wrong or will break the build. These cover repeated network failures, time-of-day limits and parental limits.

The same `CommonUtil` helper the rest of the code calls should report these errors. The result should build cleanly. Every anti-addiction outcome must still show its notice text and end the session exactly as it does now.

In this block the code reads `antiaddictCode` and branches on it. A value of -1 counts a network failure in `curNetFailTime`. Once that count exceeds `maxNetFailTime`, it reports "获取防沉迷信息多次失败，即将退出游戏" and returns. A value of 2 resets the counter and reports the `unGameHour` tip from `tipJson`, falling back to "防沉迷限制，即将退出游戏". A value of 1 resets the counter too. It prefers the "parentLimitTipsLoginUnderAge" tip, then the `unGameHour` tip, then the same fallback, and it uses the fallback alone when `tipJson` is null. Every report goes through `SDKBase.CommonUtil.SendError` with `(int)SDKMsgConfig.E_LoginType.jtID`, `SDKMsgConfig.E_ErrorType.Login` and `true`.

The trouble is the explicit `SDKBase.` qualifier. Inside `namespace LORRAREN`, `CommonUtil` is probably reachable unqualified, through a using directive or because it lives in a namespace that already encloses this code. The `SDKBase.` prefix ties these calls to a location the helper may not occupy. It may also collide with something else named `SDKBase` that shadows the namespace during name lookup. I still need to confirm which of these applies by looking at where `CommonUtil` is declared and which usings this file has.

My plan is to drop the prefix and call `CommonUtil.SendError` directly. That form follows the project's normal lookup, and it matches how `JTHttpLogic.GetStringNoHtml` and `SDKMsgConfig` are already referenced here without a leading namespace. An alias or a fully rooted `global::` path would also compile. However, either would hard-code a location again and make these calls look different from the rest of the code. No other file needs to change for this, provided the unqualified name already resolves. I must check that only one `CommonUtil` is visible from here, because an ambiguous reference would just swap one build error for another.

The behaviour should stay identical. I am not touching the message strings, the `tipJson` key checks, the `GetStringNoHtml` stripping, the login-type and error-type arguments, the trailing `true`, or the `return` after each branch. The counter logic also stays as it is: the -1 branch only reports once the count goes strictly past `maxNetFailTime`, and the 1 and 2 branches still reset it to zero. I also want to search this file for any remaining `SDKBase.CommonUtil` uses outside this block, so the file doesn't end up half-converted.

A test should drive each branch and check that `SendError` receives the expected text and arguments. It should cover these cases:
- Code -1: below and just above the failure limit.
- Code 2: with and without the `unGameHour` key.
- Code 1: with the parental key, with only the `unGameHour` key, with neither key, and with a null `tipJson`.

Beyond that, the main check is that the project compiles with the unqualified reference.